On Mono, setting a ComboBoxEx's SelectedValue to a value whose type differs from the bound key column, such as the text "1" for an integer key 1, selects no row. On .NET Framework the same code finds the row. Forms that pass such values should behave the same on both runtimes.

ComboBoxEx currently inherits SelectedValue from ComboBox unchanged. Mono's ComboBox matches the value against the list items with Equals. A String "1" is never Equal to an Int32 1, so the selection is lost wherever callers pass text or a differently typed number. .NET Framework probably converts somewhere along the way, and the calling code relies on that. I could fix every caller, but there are probably many. Shadowing SelectedValue in ComboBoxEx fixes, in one place, the callers that reach the control through a ComboBoxEx reference. The setter looks up the DataTable behind the DataSource, either directly or through a DataView. It converts the value to the DataType of the ValueMember column with Convert.ChangeType, then passes it to the base property.

Some cases need care. A null or DBNull value is passed through as is. So is any value when the source is not a table or the column is missing. If the conversion fails, the original value is kept and no exception is thrown. The getter just returns the base value.

Because this is Shadows and not Overrides, callers that reach the control through a ComboBox reference still use the base setter. Those call sites still need a look. A test should bind an integer key column, set SelectedValue to "1", and check that the row with key 1 is selected.